In the facility level, the chaser's sounds are swapped. When it punches the player you hear the "caught" sound, and when it catches the player you hear the "punch" sound. Each event should play its own sound from the matching folder, so that the chase reads correctly to players.

In FacilityAudio's setup, chaserpunch is built from Resources.LoadAll("Sounds/NonPlayer/Chaser/Caught") and chasercaught from "Sounds/NonPlayer/Chaser/Punch". A comment above them admits the names and folders are crossed. Whatever code triggers chaserpunch therefore plays the caught clips, and the reverse. The fix is to point each ClipContainer at its own folder and delete the comment, which would then be false. I keep the NonPlayer group, the count of 1 and the pitch range of -0.1 to 0.1 unchanged.

The other fix would be to swap the calls wherever these containers are played. That would keep two misleading names, so I am fixing the load paths at the source. I still need to check the callers. If any of them already swapped the containers to make up for the crossed folders, this change would break them again. A test should pin that a punch plays a clip from Chaser/Punch and a catch plays one from Chaser/Caught.